When sending through MAPI, a failure to set one of the mail item's properties or SMTP headers (message class, subject, body, importance, the UTC date/time headers, or send options) gets logged, and then the method simply returns. No result is reported to the caller. Any caller waiting on the send result therefore never learns that the send was abandoned. It may hang, or it may treat the item as still pending. Every failure path should report an unsuccessful send result with a short reason, the same way session, profile, logon and item-creation failures already do.

Right now `Execute` runs a chain of guarded steps. For the early ones (session, profile, logon, item creation), a failure calls `out_sendResult` with a false `SendResult` before returning. The later steps use `Redemption.Try_RDO_SetProperty` for MessageClass, Subject and Body. They use `Redemption.Try_RDO_SetSmtpHeader` for Importance, then for either DateUTC and TimeUTC or SendOptions, depending on the send option. Each of these passes its error text to `Fire_Out_Log_Error`, and if it returns false the method just returns. The summary comment even documents this: property and header failures "return without calling out_sendResult at all".

That is the gap. The callback is the only way the caller hears how the send ended. Logging alone does not tell whoever passed `out_sendResult` that the operation is over. The session, profile, logon and item-creation failures resolve, and the property and header failures go silent.

The smallest fix that matches the existing pattern is to call `out_sendResult(new SendResult(false, ...))` right before each of those bare `return`s. Each message names what could not be set: MessageClass, Subject, Body, and the Importance, DateUTC, TimeUTC or SendOptions header. I could pass the logged `errMsg` through instead. But the lambda only forwards it to the log, and capturing it into a local for every step would add clutter. The detail is already in the error log, and a short fixed reason is enough for the caller. I could also restructure the chain into one shared failure exit, but that is a bigger change than the problem calls for. Keeping the early-return style leaves the rule intact that later steps only run on an item whose earlier properties were set. I also update the summary comment, since it currently states the opposite of the new behaviour.

On edge cases: the DateTime branch has two header steps, and either can fail, so each one reports on its own. The else branch covers SendOptions. Exactly one `out_sendResult` call should fire per failure, and the `return` that follows it still stops further work, so no double reporting can happen. I have not checked whether later parts of `Execute` (recipients, sending, cleanup of the session or item) still have silent returns of their own. That needs a separate look. Whether the created item or the logged-on session must be released on these early exits also still needs checking. This change leaves that behaviour as it is.

A test should stub each Redemption setter to fail in turn. For each case, it should assert that `out_sendResult` is invoked exactly once with a false result and the expected reason, and that no later setter runs. It should cover both the DateTime path and the SendOptions path.